The drive validation in the installer's view model carries leftover variables: a button-type local and a result that is captured from the error message box and never read. They add compiler noise and confuse readers. The error box should still show and validation should still fail, without the dead code.

When the drive check fails (an error or a missing directory), the code declares a MessageBoxButton local named MsgBox and a MessageBoxResult named result. It then shows the error box through ArenaBA.View.Dispatcher.Invoke, assigns its return value to result, and returns false. Nothing reads result afterward. The box only has an OK button, so the user's choice cannot change anything. The MsgBox local just wraps MessageBoxButton.OK. I plan to drop both locals, pass MessageBoxButton.OK inline, and ignore the return value of MessageBox.Show.

I'm keeping the Dispatcher.Invoke wrapper on purpose. As the comment says, validation may run off the UI thread, and Invoke blocks until the box is dismissed, so the call order stays the same. The same dead-code sweep is going through other files too. A test should confirm that an invalid or missing directory still shows the error and returns false.